The gold-coin weapon test stops once the first player collects the coin and it is deactivated. It never checks that the spent coin can be reused and picked up by another player, or that a pickable box next to the first player is unaffected. Extend the test to cover both.

Today the test ends after the human's score reaches 15, `hasEquipment` is false and the coin's GameObject is inactive. That shows the coin is consumed, but not what happens next. A pooled coin could stay in a bad state: still linked to the first player, or never handed out again. That would quietly break later drops.

I extend the same test instead of writing a new one, because the state I care about is exactly what this scenario leaves behind. I get a box from the map object pool with `SceneObjectPool<MapObjectPool, MapObject>.Instance.Get` after calling `Props.Box()` and place it at the human's `playerRoot`. I spawn a second player at z = 6 and drop a GoldEgg at (0, 0.5, 6.3), near that player. `Assert.Same` then pins that the drop returns the very coin instance that was deactivated. After `Engine.Seconds(0.6f)`, the human should hold the box as `throwable` and the new player should hold the coin as `weapon`. This checks that both pickups resolve to the right players in the same window. This is test-only. If it fails, the pooling or pickup code probably needs a look.